The expression parser groups chains of subtraction and division from the right, so "10-3-2" comes out as 10-(3-2) = 9 instead of 5, and "16/4/2" comes out as 16/(4/2) = 8 instead of 2. These operators need to chain left to right like ordinary arithmetic. A related problem: when no left operand can be parsed but the next character is an operator, the parser still goes on to the operator and can build an expression with an empty left side. In that case it should fail instead. The doc comments should also describe how each level actually parses.

Right now each operator level in ExpressionParser has the same shape. It takes a left operand from the next level down, checks for its operator character once, advances, and gets the right operand by calling itself. For '+' and '*' that right recursion is harmless because the operations are associative. For '-' in ParseDifference and '/' in ParseQuotient it produces right-associative trees, so SubtractExpression and DivideExpression nest the wrong way and give wrong values for any chain of three or more operands.

The code suggests two ways to fix this. I could keep the recursion and rebalance the resulting tree, but a loop is simpler and is the usual way to get left associativity. ParseDifference will repeatedly take the right operand from ParseProduct, and ParseQuotient will take it from ParsePrimary, each time folding the result into left. If a right operand fails to parse, the method still returns null, so ParseExpression can rewind as before. ParseSum and ParseProduct can keep recursing into themselves because grouping does not matter for them. Mixed chains like "10-3+2" still work, because ParseSum gets "10-3" as a whole from ParseDifference before it sees '+'.

The other problem is that no level checks whether left is null before looking for its operator. Text that starts with an operator can get past the check. If a right operand parses, it builds an AddExpression or similar with a null left side, when the whole parse should fail. I'll make every level require a non-null left before it considers its operator, and make the two loops test that on every pass. The class summary and the ParseDifference and ParseQuotient comments also need updating. The current ParseQuotient comment says only that the left operand is a primary, leaving out the right. Whitespace handling stays the same: it is still skipped only after number tokens.

Tests should check "10-3-2" evaluates to 5 and "16/4/2" to 2. They should also cover longer chains like "20-5-3-2", mixed forms such as "10-3+2" and "8/2*3", and a trailing operator like "5-", which should fail and leave the source rewound. They should also cover a leading operator such as "+3", which should probably yield no expression, depending on what ParsePrimary accepts.